The checked-list control keeps re-running its timer work after trimming items past MaxCheckedItems, because each uncheck re-arms timer1. Error popups also show the control name as the message and the error as the title. Both should behave sensibly, matching the commission tool's list.

Today the timer handler works on a copy of CheckedItems and unchecks every item whose index in that copy is at or past MaxCheckedItems. Each uncheck raises ItemCheck, which re-arms timer1, so the handler fires at least once more even though the work is done. After the trimming block, the handler calls CalculateCaption and builds the caption. I want to set timer1.Enabled to false after the trimming and before CalculateCaption. This undoes the re-arming in one place. The other option is to suppress ItemCheck while trimming, but that is more intrusive and could skip other ItemCheck behavior. I also update the comment, which currently says an extra pass is expected.

Separately, the catch block calls MessageBox.Show(this.Name, e.Message). That puts the name in the text and the error in the caption, so I swap the arguments. The CommissionTool list needs the same two edits. A test should check that once checking pushes the count past the limit, the timer ends disabled with exactly MaxCheckedItems items checked.